Several networking paths misbehave. Lobby replies that arrive together in one read, or split across two reads, are lost or misparsed. With three or more players, reliable messages get dropped: senders' sequence numbers collide, and one player's acknowledgement stops resends that others still need. A malformed match packet can stop reading altogether. Packets and save files are deserialized into whatever type they name. Rejected settings tokens can leave a settings refresh hanging. I want every lobby reply queued, every player to get each other player's messages exactly once, and bad input skipped or refused.

Right now `CommandQueue.doRead` turns one socket read into at most one `Command`. It calls `Command.fromBytes(readBuffer, n)` on whatever arrived. If the lobby sends "ok" and "ping" back to back, the second frame is lost. If a frame is split, the first half is parsed alone. `Command.fromBytes` checks the declared length against the buffer size, not against the bytes actually read, so a partial frame can parse as garbage. I will keep a pending byte list and cut off whole length-prefixed frames while at least four bytes are buffered. Leftover bytes wait for the next read. Once one read has started, `doRead` re-arms itself. A `reading` flag stops `readData` from starting a second, overlapping read. A zero-byte read means the lobby closed the connection, so reading stops. In `fromBytes` the length check will be against `bytesRead - 5`.

`ReliableCommunication` keeps one `readNr` and one `nonSeq` list for the whole room. It drops a sent packet on the first ACK with a matching number. That only works for two players. Every sender numbers its own packets from zero, so with three players "b0" and "a0" share the number 0 and one is taken as a duplicate. The first ACK also ends resends even if another player lost the packet. I will tag each packet with a per-instance key. Read state will be kept per sender in dictionaries. ACKs will be addressed to the sender's key. A sent packet is dropped only once its ack set reaches `getPlayers().Count - 1`. I considered using the connection's nick as the identity, but a fresh key per `ReliableCommunication` doesn't depend on what the transport reports.

Deserialization currently builds any type a packet names. I will add a `SerializationBinder` that allows only this assembly's types, primitives, strings, `List<>` and arrays of those. Generic arguments are checked recursively. The same binder should cover save loading, so the game-save path needs wiring too. Anything else raises `SerializationException` before it is built. For `ReliableCommunication` that exception surfaces from `update()`.

The match connection's receive loop probably dies when it gets a packet it cannot parse. That still needs a look in `MatchConnection`. The wanted behaviour is to skip the packet and keep reading. `AppSettings` should also give up after its third rejected try, so `isRefreshed` still becomes true.

In the tests, `Pair()` becomes `Room(size)`, so one helper can build two- or three-player rooms through the lobby. New tests will cover the following:
- Settings: an app with bad credentials still reaches `isRefreshed`.
- Type refusal: a raw `Hashtable` sent over the match connection makes `b.update()` throw `SerializationException`.
- Three players: the third player's copy of "a0" is consumed raw so it is lost, then "b0" is sent with the same number. After about two and a half seconds the players must have exactly ["b0"], ["a0"] and ["b0","a0"]. That pins down both per-sender numbering and resends surviving another player's ACK.
- Lobby framing: a local `TcpListener` writes two frames in one write and one frame split at byte 7 with a pause between the halves. All three commands must come out in order.
- Malformed packet: a bare `UdpClient` answers the join with three junk bytes, then a valid "join:other,id:7" packet, and the player count must reach 1.

Edge cases are a length prefix straddling two reads, handled by waiting for four bytes, and the stream closing while a read is being re-armed, which is caught. ACKs addressed to other players are ignored rather than counted.